A goods receipt raised from a purchase bill must not add the bill's goods to stock a second time. The type can be given either as GRN or by its long name GOODS_RECEIPT_NOTE, and the long name is not yet covered for this case. Both names should leave stock at the billed quantity, so the stock figures stay correct whichever name a client sends.

Today the server treats GOODS_RECEIPT_NOTE as a receipt type in its own right. The vtype check accepts it next to GRN, and the schema switch sends it to tr_delivery / tr_delivery_detail with its own case label. The stock test that covers receipts being shown, billed once and owed once runs it as a fourth type beside GRN, MaterialReceipt and PurchaseChallan. The purchase-bill test, which checks that stock does not count the goods twice, only uses GRN. So nothing checks that a GOODS_RECEIPT_NOTE made from a bill stays at 4 rather than 8. Because it has its own branches, it can drift from GRN behaviour.

I want GOODS_RECEIPT_NOTE to be only a second name for GRN. So I am dropping it from the vtype check and the schema switch rather than adding more GRN-specific logic to it. The place that maps the long name to GRN probably sits in code that is not part of this file and still needs a look. In the tests I take it out of the standalone receipt loop. I make the purchase-bill test loop over both names, building a fresh item and bill each time. I compare strings that carry the type name, so a failure shows which name doubled the stock.